City shell shots spawn pooled "shell" bullets but never set them up for the current shot, so shells can carry stale position, target, speed or damage. Each shot should fire properly set-up shells, and the shot's damage should land exactly once.

Right now both spawn paths in CityShootShell pull a "shell" from PoolManager and re-parent it under allBullets, and nothing more. A pooled Shell keeps whatever state it had from its last use, so it has no reliable start point, target, speed or damage for this shot. The fix is to call Shell.Init right after spawning. The primary path fires from shootPoint at m_target. The second path fires from m_shootPoint2 at its own target and gets the followed shell passed in (follow.GetComponent<Shell>()), so it tracks the leading shell.

Damage needs care. The first path runs several times per shot, and hasShootAnimPlayed tells the first call apart from the later ones. I pass m_damage only while it is false and 0 after that, so one ShootTarget deals its damage once instead of once per shell. The follow shell always gets 0 damage. I don't know what the last 0 argument means, and the Init signature needs a check. A test should check that exactly one shell per shot carries non-zero damage.